Several source files in the StandardDomain model code import many namespaces they never use. Examples are Seabed data-access libraries, Sqlite and SqlLinq query implementations, LinqLib and StarfishQueryLib. The clutter hides each file's real dependencies and adds warnings and noise. Only the using directives each file actually needs should remain.

In this file the header pulls in LinqLib.Operators, the SeabedForDataAccess business-access namespaces, StarfishQueryLib and Velroren.TechnologyToolkit. It also imports the Sqlite hosting query namespace, the Sqlite and SqlLinq query implementations and Query.Objects.Impl. As far as I can tell the code relies only on the Infrastructure, Data, DictionaryCache and Toolkit.Query.Impl namespaces plus the System collection and code-analysis ones. The other imports are probably left over from earlier code. I'm dropping them and keeping the rest untouched. The sibling files in StandardDomain get the same treatment, for example Radix, Predicate, Exception and Query.Select imports.

The risk is that an extension method or attribute resolves only through one of these namespaces. A using directive can look dead when it isn't. So I'll trust the compiler over the IDE's greyed-out lines. I'll rebuild the project to confirm nothing stops resolving. If it all compiles, no behaviour changes, so no new test is needed and the existing suite should pass as-is.